When the server or a proxy closes a TCP connection, the client does not notice. The dead socket keeps being polled, and nothing reports the loss. A peer closing the stream should end in a single SocketError with a NotConnectedException, so that callers can react to being disconnected.

Right now Receive adds whatever socket.Receive returns to buf.Offset, flips the buffer and passes it on. On a TCP stream, a read of zero bytes means the peer has closed the connection. The code treats that zero as an empty packet, and because the socket stays open, the maintaining thread probably keeps polling it and keeps reading zero. The proxy-side Receive has the same gap. So I close the socket when a zero-byte read happens on a non-UDP connection. That stops it being polled. I raise SocketError with a NotConnectedException exactly once and return without flipping or firing DateReceiving. UDP is excluded because an empty datagram is legitimate and is not a close. In the proxy base, Receive returns a buffer, so it closes the socket and throws NotConnectedException instead.

Tests should pin down two cases. In one, a second login of the same account kicks the first client, which should then see a NotConnectedException SocketError. In the other, the server end closes behind an HTTP proxy, and the client should again see a NotConnectedException SocketError. For that, the test proxy relay has to close the client stream once the server stream ends, so that the close actually reaches the client.